The CorelService partial classes are full of leftover noise around the COM application field: null-forgiving `!` operators, `((dynamic)_app)` casts and redundant `(double)`/`(int)` casts on `Convert` results. This makes the Corel interop code harder to read and review. Clean it up across the partials, with no change in behavior.

Right now InspectNamedDocument reads `_app!.ActiveDocument`, `_app!.ActiveSelectionRange.Count`, and passes `_app!.ActiveSelectionRange` to HasPreparedFinish. Other partials wrap `_app` in `((dynamic)_app)`, and they cast `Convert.ToDouble`/`Convert.ToInt32` results to the type those methods already return. In the places I'm touching, the code already reaches `_app` directly without the cast, for example `_app.CreateShapeRange()`. That suggests the field is probably usable as a dynamic already, so the suppressions and casts add nothing. I still need to check its declaration and nullability annotation so that dropping `!` does not bring in nullable warnings.

The edit is mechanical. I drop the `!` here. Elsewhere I drop the dynamic casts, inline the temporary width and height locals in the page-center fallback, and remove the redundant numeric casts. The control flow stays the same: the `selectionCount > 0` guards, the try/catch fallbacks and the 2.54 conversion. There is no new behavior to test. The existing checks should still give the same selection center, the page-half fallback and the cm sizes, and the build should stay free of nullable warnings.